The visit listing query returns two acknowledgement-level columns, header_id and kind_id, besides the visit and doctor fields. The result should carry only visit-level data plus the readable data kind name, so consumers get a leaner, stable set of columns.

The select builds each row from the vd rows joined to users, visits and the acknowledgement and kind tables. Besides visit fields such as code, ref_code, timestamp, the begin and end date and time, visit_state and visit_id, it also emits vack.header_id and vack.kind_id. The data kind is already returned in readable form as vk.name aliased to data_kind, so kind_id repeats it as a raw key. header_id is an internal acknowledgement reference that probably nothing downstream needs. I drop both from the column list and keep visit_id, data_kind and cost.

I leave the joins alone. vk probably still joins through vack, so data_kind still needs vack even though none of its columns are selected. Dropping columns does not change how many rows come back. I still need to check whether any caller, row mapper or serializer reads header_id or kind_id by name, because those reads would break silently. A test should check that the result columns end at visit_id, data_kind and cost, that data_kind still holds the kind name, and that the row count for a visit stays the same as before.